The settings window has no way to adjust The Planet Crafter's per-world modifiers. Today, changing a world's gain rates means hand-editing its save file, which is tedious and risky. I want a section that lists the saved worlds and lets me pick one and refresh the list. For each rate it should show whether the modifier is on and its value, and let me turn it on or off and set a value from 0.0 to 2.0 in 0.1 steps. Turning one off should restore the earlier value. The section should remind me to close the game first, and it should report errors plainly rather than crash.

The window already holds several small helper classes that pair controls with a redraw routine. The nearby code loops over a list of redraw actions and calls each with its inputs. The Planet Crafter side has a settings helper, PlanetCrafterSettings, that offers FindPaths, Read and Set, along with World and Rate types. Nothing in the window drives those calls yet. I will follow the same pattern: a panel object that owns the world picker, and one row object per rate. Hand-wiring every control in the window's code would scatter the state.

The panel holds the ComboBox of slot paths, a refresh button, a feedback TextBlock, the currently read World, and two flags. The first flag, busy, covers a write that is in flight. The second, picking, suppresses the SelectionChanged event while I rebuild the list myself. Reload reads the selected path from the item's Tag. With rescan it clears the items, refills them from FindPaths and reselects the previous path if it is still listed, falling back to the first item. Then it reads that slot. If no slots exist, the feedback asks the user to save a world and refresh. Otherwise it warns that the game should be closed, since the world reads modifiers only when it loads. Read errors pass through IsSaveTextError, which is probably the existing filter for IO and parse failures, and I show the message. The picking flag is reset in finally so a throw cannot leave selection events muted.

Each rate row computes its state from panel.selected. A rate is on when the world's Enabled set contains its key. Its current value comes from Values, falling back to rate.Suggested. On reset, the text box shows the current value when the rate is on, or the suggestion when it is off. All row controls are disabled when there is no world or a write is busy. The Apply button shows only when the rate is on and the typed text is invalid or differs from the stored value, so it appears exactly when there is something to commit.

Input validation must match what Set accepts. The value must parse in the current culture with only a decimal point allowed, so signs are rejected and the value cannot be negative. It must be at most 2, and equal to itself rounded to one decimal place. An invalid value when enabling leaves the world untouched and shows a message. The row then redraws without reset, which keeps the user's text; the checkbox snaps back to the stored state.

Set writes to disk, so I run it with Task.Run and set busy around it. The whole panel redraws before and after, which prevents overlapping writes through the Enter key, the checkbox or the Apply button. Set returns the new World, and I store it so later redraws reflect what was saved. Enter only applies when the rate is already checked. The async void handlers are limited to event entry points.

The window construction code still has to create these objects, hook up the handlers, fill drawRows, and call Reload(true) at startup. Tests should cover the boundaries: 2.0 and 0.0 are accepted, while 2.1, 0.15 and -1 are rejected, and parsing follows the user's culture, for example a comma in German. Refreshing should keep the prior choice when it is still listed. Turning a rate off should pass null to Set and report that the earlier value was restored.